In the test host's level setup, the lost banana collectible names a particle effect, FX_LostBanana, as its ambient effect. When the banana becomes active, the client asks to download that effect. A particle dependency resets the downloader's file count to its own single file, so the overall download accounting goes wrong. The banana should still spawn, be gathered and be counted by the quest server, but its ambient effect should not trigger any particle download. Its glow is not needed for the quest flow.

Right now COL_LostBanana's ParticlesController lists "FX_LostBanana" as PrefabParticles[0], and the host registers a prefab under Particles/FX_LostBanana, alongside the quest-completed fireworks, the NPC's quest-completed effect and the tribe orb. PrefabParticles[0] is read when the collectible is active. Because a real effect name sits in that slot, the client requests it. As I understand the downloader, a particle dependency sets the file count to its own one file rather than adding to it. That breaks the count for whatever else is loading alongside it.

I could instead drop the ParticlesController from the banana entirely. But the slot is read as the collectible activates, and leaving the component with an empty entry keeps the list index valid while asking for nothing. I'm assuming here that an empty name produces no download request. That still needs a look in the code that reads the slot. Keeping the list rather than removing it also avoids a possible index error on [0].

Once the slot is empty, the FX_LostBanana resource has no user. So I'll remove it from the loop that registers particle prefabs and leave the other three effects as they are. The comments need updating to explain why the slot is empty. A test should check three things: activating the lost banana starts no particle download, the gather still sends its trigger, and the server still counts it.